The Smooth, Smooth All, Thin and Thin All buttons in the race editor view crash when no track is currently selected. The smoothing or thinning work runs, but the point-count label is then refreshed from the current track without checking that one exists, so an exception is thrown. These buttons should never crash just because no track is selected. When a current track exists, its point count should still be shown after the operation.

After doing their work, all four handlers (btSmoothTrack-style, btSmoothAll_Click, btThinTrack_Click, btThinAll_Click) set lbTrackPoints.Text from _raceEditor.TrackDataList.CurrentTrack.Count. CurrentTrack can probably be null, for example when nothing is selected. In that case the dereference throws. This hurts most for Smooth All and Thin All. Their loops go through TrackDataList by index and can finish every track before the label refresh crashes. The tracks are changed, but the user still gets an error. The single-track handlers call Current.Smooth() or Current.Thin(), and Current is a different property from CurrentTrack. Whether Current can be null at the same time still needs a look, but that is a separate question from the crash in the label refresh.

The smallest fix that matches each handler is to update the label only when CurrentTrack is not null. If it is null, the label keeps its old text. I could clear the label or write "0" instead. But it is unclear what the rest of the view shows when no track is selected, so I'd rather not invent a new display state. I'll add the check in each of the four handlers. The repeated expression suggests a shared helper, but I'll keep the change local. A test should click each button with no current track and expect no exception, and for the "All" buttons it should confirm that every track was still processed. With a current track selected, the label must equal that track's Count after smoothing or thinning.